The side-scenery placement code in Cap5Game4Script uses local names that misdescribe their values. It looks as if it computes inside and outside road positions, when it actually computes the road edge at two heights. I want clearer names so the placement logic is easier to follow, with placement behaviour unchanged.

The method clamps a scenery element beside the road. It picks lane 0 or 4's direction and the left or right road X, then calls Cap5Game4Rules.LaneX twice. The first call uses position.y plus sideMinOffsets[index].y, which gives the road edge X at the element's bottom. The second uses position.y plus sideMaxOffsets[index].y, which gives it at the element's top. These are stored as insideX and outsideX, which suggests a lateral relationship that isn't there; both values lie on the same road edge line at different heights. The float called edge is not an edge either. It is a margin, 1.15f on the left path and 0.15f otherwise, that keeps the element clear of the road.

I'll rename these locals to bottomEdge, topEdge and clearance and keep every expression and the SideElementX call order exactly as they are. That makes this a pure readability change. SideElementX's own parameter names still need a look, since they may use the old vocabulary. Any test should pin down that the resulting X positions for both paths are identical before and after the rename.